On Mono, reloading the call log or a voicemail folder can leave the grid stuck on a row that didn't exist when it was read. After a reload the selection is wrong or frozen, so actions such as delete or save on the voicemail grid don't work on the first message of the folder as they should. The grids must show the new rows with the first one selected after each load.

Right now both loaders keep grdCallog and grdVoiceMail bound to m_tableCallog and m_tableVM. They wrap the fill in BeginLoadData and EndLoadData, then call Refresh on the CurrencyManager, because Mono's grid otherwise keeps its old rows. The trouble is that the grid stays bound during the load. As rows arrive, Mono's grid moves its position to a row it has not read yet. The Refresh afterward does not clear that position, so the grid stays stuck on it. Refresh only papers over the stale-row symptom and leaves the bad current position in place.

My fix is to set DataSource to null before BeginLoadData and rebind with SetDataBinding(table, "") after EndLoadData. While the grid is unbound it cannot track positions. On rebinding it reads the finished table and should start at the first row. That makes the Refresh call unnecessary. I apply the same fix to both grids, because they share the pattern. The cursor line after each load stays as it is. The voicemail test should no longer tick or pass a row index before acting. It should rely on the first message being selected when a folder opens: delete it, save the next, and check that the inbox is empty and Saved holds that message. It should then forward without an explicit tick.